On Android, one ordinary press of the back key fires several times. From the end scene it returns to the main menu and then quits the app at once. Back should act once per press. Also, opening Help from the main menu should keep help showing; today the About text can take over after a few seconds.

In the MainMenu update, the Android branch checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. A normal press lasts several frames, so the same press can run the quit check again after a scene change. Leaving Koncowa loads MainMenu, where textOpen is false, and the app quits. BookInterface has the same pattern for Escape and Menu. I'm switching both files to GetKeyDown, which fires only on the frame the key goes down. I'm not adding a cooldown flag, because GetKeyDown says exactly what I want. The tests should hold each key for a realistic length and check that returning from Koncowa does not call quit, while a fresh press in MainMenu still does.

Separately, the help branch opens the help text, but the "AutoAbout" coroutine keeps running. If it was started by name, it can later show the About container over the help. Opening help should StopCoroutine("AutoAbout"). A test should tap help, run past the delay, and check that help stays active and About stays inactive.